Mine plan CSV import keeps its own copy of the rule for reading flag column names: the flag name, then an optional ':' and access type, with FullAccess when no type is given. Haul segment files follow the same rule. There should be one shared rule for both file kinds, so that a column naming a given flag is read the same way in each and cannot drift apart.

Right now the mine plan importer finds the flag columns with GenericCsvColumnMappings.FindPrefixColumns. It trims each header and strips map.FlagPrefix, then passes the rest to its private ParseMinePlanFlag with the column's position among the flag columns as the index. That helper starts with FullAccess. It splits at the last ':' and takes the type only when Enum.TryParse succeeds and Enum.IsDefined confirms the value; in that case the text before the colon becomes the name. AlmaTextFileImportExport already has ParseFlagColumn, which builds the flag the same way from the text and a global index. It appears to do the same parse, but I still need to read its whole body to be sure it also checks IsDefined. I will open that method up to internal, document that segment and mine plan files name their flags alike, and delete the mine plan copy. Moving the logic into a third class is the other option, but it would only add another place to look.

Some edge cases decide the result. With a name such as "A:B:FullAccess" only the last colon splits, so the name is "A:B". An unknown or numeric suffix that is not a defined value keeps the whole text as the name with FullAccess. Tests should check these cases in both importers and confirm that GlobalIndex follows column order.